The data grid control in Seltabex.Ui.CustomControls no longer builds. The user data, the decryption settings, the dialogs and the grid helpers it relies on now live under the Diag namespaces, so its references to Seltabex.Properties and Seltabex.Ui.Dialogs no longer resolve. Two other calls no longer compile as written: the one that adds the grid status item to the status bar, and the one that reads a column's data template. The control should build again against the Diag types and behave exactly as before. That means the same status item, the same decryption setup from the current user's data, and the same template-column swap.

Right now the control's constructor builds DecryptUi from Seltabex.Properties.Current.UserData?.DecryptionKey and keeps that same UserData. The activation code calls DecryptUi.DecryptionService with it when the table has encrypted columns. Those types now sit under Diag, so I point both places at Diag.Properties.Current.UserData. I also swap the Seltabex.Ui.Dialogs import for the Diag namespaces the control draws on: Diag, Diag.Database, Diag.QueryLang, Diag.Ui, Diag.Ui.CustomControls, Diag.Ui.Dialogs and Diag.Ui.Lib. I keep Seltabex.Database, Seltabex.QueryLang and Seltabex.Ui.Lib, because other parts of the file probably still use them.

StatusItems.AddRange(SdDataGridStatus.GridStatusItem) probably stops compiling because a second AddRange extension is now in scope, most likely DynamicData's next to one from the Diag helpers. Naming the helper directly, as ListEx.AddRange(StatusItems, ...), settles which one is meant. The Diag grid makes the same call the same way, so the two grids stay alike. I would rather not reorder or alias imports to get around the clash, since that breaks again the next time an import moves.

DataColumnExtendedParameter.GetDataTemplate now probably hands back a plain object instead of a DataTemplate. I add an `as DataTemplate` cast rather than changing that accessor, because other callers may depend on its signature. That still needs a look. The cast fits the existing null check. If there is no template, or the stored value is not a DataTemplate, the column is simply not swapped for the image-with-icon column.

Other files need matching usings or calls, and I still need to check that each one builds. Tests should pin down a few things. The status bar shows the grid status item once. DecryptUi gets the key from the current user data, and with no user data it gets a null key. A column carrying a DataTemplate still becomes the template column with its header and sort path kept, while a column with none stays as it is.